Page-range handling mishandles several ordinary inputs. An entry like "-5" drops everything after it, so "1,-5,9" yields only page 1 instead of 1, 5 and 9. Merging overlapping entries such as "1-5,3-7" does not produce "1-7", and extending a range can remove an earlier "-n" elsewhere in the text. A number too large for int is quietly accepted rather than flagged as out of range. Cleaning text like "3,x,0,1" fails instead of giving "1,3". These inputs should all give correct pages, merges or errors, because users type them freely.

Right now, the expansion loop splits an entry on "-" with empty entries removed, then reads ktmp[0] and ktmp[1]. For "-5" only one part survives, so ktmp[1] throws. The catch then returns whatever pages were gathered so far, which is why "1,-5,9" comes back as just page 1. I will read the end bound from the last element instead. A single part then serves as both bounds, so "-5" gives page 5 and the loop carries on to 9. Unparsable bounds still fall back to 0 through TryParse, and I am leaving that as it is. The test for "1,-5,9" should now expect 1, 5, 9.

StrPageMerge walks the sorted list with j holding the end of the previous entry. It only extends the tail when the next start equals j or j+1. An entry that starts inside the previous range, as in "1-5,3-7", falls to the branch for separate entries. That branch is not the one for merging, so overlapping ranges are probably never joined into one. I want to clamp the start to j whenever it is less than j. I also take the larger of the two ends, so an entry lying wholly inside the previous one keeps the earlier end. After that the existing equal-to-j path does the extension. I prefer this to adding a separate overlap branch, because it reuses the logic that already works. The doc comment should then say "at or before j+1".

The extension itself uses strNew.Replace("-" + j, ""), which removes every "-j" in the text, not only the one at the end. For example "1-3,3" followed by 4 turns into "1,3-4". I will anchor the removal to the end of the string with a regex, in both places that do it. If the text ends in a bare number with no dash, nothing is removed and "-end" is simply appended, which is what I want. The anchor needs the dash directly before j, so "-13" does not match for j = 3.

In the page-number check, a parse failure sets iNO to 0. That means a value too large for int slips past the iNO > pageCount test. I will set it to int.MaxValue instead, so an oversized number is reported as out of range the same way a plain large page number is. It is still worth checking that nothing else in that catch relies on the 0.

StrRemoveTrim splits on ";" and "," and sorts each group with MyReverserClass, which calls Convert.ToInt32 on each entry. Earlier cleaning can leave an empty entry, for example from a stray letter or a lone zero. The comparer then throws on the empty string. I will drop empty entries in both splits, so "3,x,0,1" comes out as "1,3". I am also teaching the comparer to key on the first number of an entry that contains commas, so a group like "3,5" sorts as 3. This probably matters where whole groups are compared rather than single entries. That caller needs a look to confirm.

The tests should pin down several behaviours. "1,-5,9" should expand to 1, 5, 9, and "3,x,0,1" should clean to "1,3". The existing cases, such as "2--4", full-width digits and "4;2", must keep their results. A merge test for "1-5,3-7" giving "1-7", and one for "1-3" plus 4 giving "1-4", would guard the new merge behaviour. A page number beyond the range of int should be rejected as out of range.